NPC projectiles are not kept in sync across clients. When one client sees an NPC shot hit something, other clients keep a copy of that projectile flying. The synchronizer also does not receive Photon callbacks. Each impact should remove the projectile on every client so all players see the same fight.

Right now the synchronizer's Awake, OnEnable, OnDisable and Update are empty. Instance is never set, so the projectile's OnDestroy cleanup and DelaySpawn's registration find nothing. The component is never added as a Photon callback target. Nothing in Update sends anything. Ids queued in npcProjectileToLocallyRemove by local impacts are never sent to other clients. The remote removal path takes the id out of npcProjectiles but leaves the projectile's GameObject in the scene.

I'll set Instance in Awake. The callback target is added in OnEnable and removed in OnDisable. Update returns early when the queue is empty; otherwise it sends NpcProjectileImpactRemote to Others for each queued id and clears the queue. This batches one frame's impacts rather than sending an RPC from deep inside collision code. On the remote side I destroy the projectile's GameObject only when it is non-null and not already IsDestroyed, so a copy that already expired locally is not destroyed twice. The projectile's OnDestroy unregisters itself only if it is still the registered entry for its id. A test should fire an NPC projectile, let it fly and expire, and check that the registry is empty afterwards.